Building the RalroMex project produces a lot of compiler and analyzer noise in the device-communication class. The causes are local variables that are assigned but never read, and temporaries that exist only to be returned on the next line. Similar small clutter exists across the WPF windows. I want this code cleaned so that the warnings go away and the methods are easier to read. Every Modbus and serial exchange must keep behaving exactly as it does today, including the error codes returned to callers.

In the device class, ResetDevice and ReadAccessLevel each store the result of ModbusRTU.WriteRegister or ReadRegister in a local `err` and then return it straight away. ClearNewRegValuesBit computes the masked BitState into an int `i`, casts it to ushort and writes it. I can fold each of these into a single return expression. The value passed and returned stays the same. For the mask, the cast to ushort has to wrap the whole parenthesized AND, `BitState & ~0b00001000_00000000`, so the result is still truncated after masking, as it is now.

The two name-handling methods, around GetNameCommand and SetNameCommand, assign Communication.Tranceive's return value to `err` and never read it. The decision is made only from Communication.Buffer_str containing "ERROR" or "FAIL". I am dropping the variable but keeping the call as a statement, because the call performs the exchange and fills the buffer. The alternative would be to start checking `err`. That would change behaviour, so it is not a cleanup and I am leaving it out.

The same pass covers the other files. It removes a double OpenFileDialog construction and an unused ASCII byte array. It also removes redundant Brush casts, a ushort cast and a Convert.ToByte call, a stray semicolon, and unread `res` locals after Read_DynamicValues and Read_DeviceInfo. The one change there that needs care is the AutoCorrActive clear. It currently builds the mask as -x - 1 in Int16. Rewriting it as unchecked((UInt16)~SwitchableBits.AutoCorrActive) should yield the same bit pattern, and a test should pin that down. No new tests beyond that seem necessary. A build with the warnings gone is the check, and the existing device operations should return identical codes.